The recording collector (Sammelstelle) and the remote updater (Fernupdate) each read a fixed number of bytes from a network stream into a ".teil" file. If the stream ends early, each deletes the partial file. The two read loops are nearly identical copies, so a fix to one can easily miss the other. I want a single shared way to receive a file of known length. Both callers should keep their current results: "Übertragung abgebrochen" on a short stream and "Prüfsumme passt nicht" on a hash mismatch, with the partial file removed in both cases.

Sammelstelle currently opens the ".teil" file and reads from the stream in 64 KiB chunks until a.Laenge bytes have arrived. It feeds each chunk into an incremental SHA256 as it goes. On a short stream it closes and deletes the file and returns "Übertragung abgebrochen". Otherwise it finalises the hash, compares it to a.Sha256 and on mismatch deletes the file with "Prüfsumme passt nicht". Fernupdate has the same read loop without the hash, and it already checks the finished file afterwards with Pruefsumme.

I am moving the loop into Fernupdate as an internal static EmpfangenAsync(strom, laenge, datei, abbruch). It returns whether exactly laenge bytes arrived and deletes the file itself when they did not. In Sammelstelle I then drop the incremental SHA256 and call Fernupdate.Pruefsumme on the finished file, as Fernupdate already does. That reads the file a second time, but it keeps one receive path and one hashing path. I don't think that cost matters for these file sizes. The System.Security.Cryptography using in Sammelstelle goes away with the hash. In EmpfangenAsync the deletion happens after the await using block, so the file is already closed and the explicit f.Close() is no longer needed. Both callers treat a false return as "Übertragung abgebrochen".

Tests should cover three cases. A stream shorter than the stated length must return false and leave no ".teil" file. An exact-length stream must give a file whose hash matches. A wrong hash in Sammelstelle must delete the file and report "Prüfsumme passt nicht".